The end-menu reward spinner draws a random reward type from a hard-coded range of 0 to 4. If reward types are added or removed, the spinner can miss valid rewards or produce invalid ones. The draw should follow the real set of reward types. The repeated half-second coroutine waits that hide the no-network and share panels should also stop allocating a fresh wait object on every call.

StartRewardSpinner casts UnityEngine.Random.Range(0, 4) to RewardManager.Reward.Type. The int overload of Range excludes the upper bound, so the spinner picks from the first four enum values only. That literal is an assumption about the enum that nothing enforces. I plan to take the bound from a Count member at the end of Reward.Type, so the range grows or shrinks with the enum. RewardManager's Awake gets the same treatment: its "ForcedReward" default becomes Reward.Type.None instead of a bare -1. I need to check that None and Count are placed so the range from 0 up to, but not including, Count covers only real rewards. In particular, None must not fall inside that range, and GetRewardIconByType must handle every value in it.

The two coroutines that shrink NoNetworkPanel and SharePanel each create a new WaitForSeconds(0.5f). A cached HalfASecondWaitTime field can be reused, because a WaitForSeconds can be yielded more than once. A test should assert that every drawn type lies in the range from 0 up to, but not including, Count, and that each one resolves to an icon.